The job holder inside SerialQueue and the public Enqueue overloads use names that make the code hard to read. The fields are called action1 and action2, which says nothing about how the two delegates differ. The value passed to a job is called @object, which needs an escape prefix and reads badly at every call site and in IntelliSense. Run also copies func into a local of the same name for no reason. I want these names to say what they hold and the small redundancy gone, with the queue behaving exactly as it does now.

The nested SerialQueueTask holds one job. It has three delegate fields: action1, a plain Action; action2, an Action<object>; and func, a Func<object, object>. It also holds @object, the value handed to action2 or func, plus a ManualResetEvent and a result field. Run tries action1, then action2, then func, and stores func's return value in result. In the func branch it copies this.func into a local that is also named func and then calls the local. That copy does nothing, because a field read followed by a call behaves the same. The public Enqueue overloads take the payload as a parameter named @object and pass it straight through to the task or call the delegate inline on the worker thread.

Nothing here is broken, but the names are poor. "1" and "2" tell a reader nothing about the difference between the two actions. @object is a C# keyword escaped into an identifier, which forces the @ everywhere and shows up as the parameter name to callers. I am renaming action1 to action, action2 to actionWithArgument, and @object to argument in the task fields, the constructors, Run, and the Enqueue overloads. I am also dropping the shadowing local in Run. I considered a deeper rework, such as folding the three fields into one Func so Run has no branching, but that would change how a null delegate is handled and goes beyond a readability fix. The rename keeps every branch and its order. The summary comment names the fields in check order, so it has to change along with them.

Renaming the constructor parameter to argument, and the Action field to action, means the Action constructor must assign through this.action, or the parameter would assign to itself. The Action<object> constructor's parameter is still called action, but it assigns to actionWithArgument, so there is no clash there. Renaming the public parameter of Enqueue breaks any caller that passes it by name as @object:. Since the parameter could only be named with the escape, that is probably rare, but it is worth a search across the project. Positional callers are unaffected.

Behaviour should be identical, so tests should confirm that rather than find anything new. A Func job should return its value from Enqueue. An Action<object> job should receive the argument it was given. A plain Action should run. Synchronous jobs enqueued from the worker thread should still run inline without deadlocking. If a test relies on named arguments, the rename will show up there at compile time.